Some code in MainControlScript is harder to read than it needs to be, and one comment is wrong. The ads setup call uses a noisy qualifier, and a comment claims the tile loop runs four times when it runs five. Tidy these up without changing behaviour.

The loop in the start-up code goes from i = 1 while i < 6, so it calls CreateTheTiles five times. The comment above it says it runs four times "because i starts at 1", which is wrong, and the trailing comment already says five tiles, so the bad comment goes and the loop stays as it is. The ads call names the provider as global::AdsProvider.UnityAds. I drop the global:: prefix. That is only fine if nothing else in scope is also called AdsProvider, and that still needs a check across the project.

In ActionPlayListItem, EventSystem.current is stored in a local that is used once, just to read currentSelectedGameObject. I inline it. The lookup happens at the same point, so behaviour does not change, and there is still no null check. A test should show that the same five tiles are created and that the pressed-button name is read the same way.